In the data-writer repository code, the two spots where a parameter value and a data value are converted into each other explicitly cast `info.DataType` to `Type` before passing it to `Convert.ChangeType`. The casts are clutter. They should go, so the conversions read cleanly and behave exactly as before.

Both conversion helpers end by calling Convert.ChangeType on the intermediate value with `(Type)info.DataType`. One helper converts a data value to its SG form, and ConvertSgValueToDataValue converts the other way. They then cast the result to IConvertible. The explicit cast on DataType probably adds nothing, because DataType on IParameterInfo is presumably already declared as Type. If it is, the cast is pure noise and dropping it changes no behaviour. I'll confirm the property's declared type on IParameterInfo before editing. If it were object or some wrapper, removing the cast would either fail to compile or pick a different ChangeType overload.

The scaling branches above each return stay the same, and so does the outer IConvertible cast. Nothing outside these two returns needs to change. No new test is strictly required. The existing round-trip conversion tests, if any, should still pass unchanged, which pins down that the conversion results are identical.